When a visitor knocks on an office and then withdraws the knock before the owner answers, for example because his wait ran out, the owner's accept/deny menu should go away on its own. The existing login test covers only a knock that the owner denies, so the withdrawn-knock case is not pinned down. A menu left standing for a caller who is gone would confuse the owner.

The existing test signs Ann in to "office-ann" and writes the Photon app id file. Bob then sends a local call invitation with `calls.SendLocalInvitation`, and the test waits for the menu to become active. Ann clicks `OnDenyButtonClicked`, and the test asserts that the knock is refused (`accepted == false`) and that the menu is inactive. It never checks what happens when the caller cancels first. I plan to extend this same test rather than write a new one, because its setup (sign-in, app id file, call manager, menu) is exactly what is needed. I am renaming it so the name covers both scenarios.

After the deny, the test will send a second invitation to "ann-1" with new content, "bob-2,Bob,bob-guid,0,". It will wait until the menu is shown again, which also proves the menu can reappear after being hidden by a deny. It will then call `calls.CancelLocalInvitation` and require the menu to deactivate within the same 300 bound used elsewhere. Whether the owner-side code already handles a remote cancel is something I still need to check. If it does not, the test should fail here with "menu stays after the knock is withdrawn".